The logging calls in the certificate and patch-download code are cluttered with explicit `(object)` casts, such as `Debug.Log((object) ("NeedClientCert:" + needClientCert))` and `Debug.LogError((object) exception)`. The casts add nothing, since the logging methods already accept any object. They do force extra parentheses, and they make the download, manifest and MD5-check paths harder to read and review. Please clean these calls up so they read as ordinary logging statements. Every message must stay exactly the same, and runtime behaviour must not change. This fits the wider cleanup of redundant casts across the project.

Today every `Debug.Log` and `Debug.LogError` call in this class wraps its argument in an explicit `(object)` cast. Most of those arguments are string concatenations, so each one also needs an extra pair of parentheses so the cast applies to the whole expression and not just the first literal. The pattern runs through all the code that uses these logs. That includes the certificate-download coroutine, `ValidateServerCertificate`, `TestConnection`, the queue processing that reports "Invalid item=", the per-file "download ... done" message, the manifest parsing catch blocks, and the MD5 comparison loop that logs the table and computed hashes. Nothing about the messages is wrong; the calls are just noisy.

The casts are redundant because the single-argument overloads of `Debug.Log` and `Debug.LogError` take `object`. A `string` or an `Exception` converts to `object` implicitly, so overload resolution picks the same method with or without the cast. The only other overloads I'd expect take a second context argument, and a one-argument call can't bind to them. Dropping the cast therefore changes neither which method is called nor what it receives.

The approach is purely mechanical. I remove the `(object)` and the parentheses that existed only to scope it, and leave each message expression untouched. I don't want to go further, for example by switching to string interpolation or by merging the two "NeedClientCert:" logs. Either would mix a behavioural or formatting decision into a cleanup that should be trivially reviewable. For the same reason I leave `exception.StackTrace.ToString()` and the rethrow of `new Exception(exception.Message)` exactly as they are, even though the `ToString()` is itself redundant.

The one spot that needs care is operator precedence. In `"web:" + (clientCertWww.error == null ? "no error" : clientCertWww.error)`, the inner parentheses around the conditional must stay. Without them, `+` would bind first and the condition would compare the concatenated string to null, which changes the output. The same applies to the `web.error` variant that prints "noerror". Only the outer parentheses, which existed for the cast, can go. Concatenations that include a `bool` (`needClientCert`), a `long` (`contentLength`) or an `SslPolicyErrors` value (`errors`) still convert through string concatenation exactly as before. Passing a bare `exception` to `LogError` still reaches the object overload, so Unity formats it the same way.

The same redundant-cast cleanup is being applied in other files. There are `(object)` casts in `string.Format` and `GC.SuppressFinalize`, `(float)`, `(sbyte)` and `as` casts, and Unity object null comparisons. Each of those needs its own check that removing the cast keeps the meaning. For example, I need to confirm that numeric divisions still happen in floating point, and that the target parameters accept the literal without the cast. Within this file nothing outside the log calls is touched, so no other code should need to change for it to compile.

For verification, the file must compile without warnings about ambiguous overloads. Running the download flow should produce log lines character-for-character identical to the current ones. The lines worth checking are the "web:" line in both its error and no-error forms, "NeedClientCert:" with the trailing file name, the "Certificate:" and "CheckValidationResult = false:" messages, and the MD5 match and mismatch messages. Comparing a captured log from before and after on the same manifest is the simplest check that nothing shifted.